Several shared helpers in this module are harder to call than they should be. zMsg demands both button captions even for a plain one-button notice. Form_ShowHide_Animated demands direction, opacity and speed even when the usual animation is wanted. Call sites that pass only the essentials should compile and behave sensibly: a single OK button, and the default direction at normal speed with opacity fading. The Shell.Application object should also be created in the plain VB way used elsewhere, so the project builds cleanly and stays consistent.

Right now zMsg takes Prompt, Btn1 and Btn2 as required parameters, and only the colours and RTL are optional. Form_ShowHide_Animated requires frm, Show, Direction, OpacityChange and Speed. The same pattern appears elsewhere in the project: ResetHokInitFields, Check4Update and chkPinPad_Init all have trailing parameters that are being made optional. So the callers probably expect shorter argument lists than these signatures accept, and those calls fail to build or have to be padded with boilerplate.

I prefer making the trailing parameters Optional with sensible defaults over adding overloads or editing every call site. For zMsg, Btn1 defaults to "OK" and Btn2 to "". For the animation, Direction defaults to Form_Animation_Direction.Defaults, OpacityChange to True, and Speed to Form_Animation_Speed.Normal. Optional parameters already appear in this module, so this keeps one signature, matches the existing style, and leaves explicit calls unchanged. For shObj I use CreateObject("Shell.Application") instead of Activator.CreateInstance with Type.GetTypeFromProgID. It is late-bound either way, but it is the idiomatic VB form for an Object field.

The main edge case is an empty Btn2. I still need to check that zMsg's body really hides the second button when the caption is "", because otherwise a blank button would appear. I also need to confirm that Form_Animation_Direction actually has a Defaults member. A test should confirm three things: zMsg called with only a prompt shows a single OK button, Form_ShowHide_Animated called with just frm and Show animates as the explicit default call would, and shObj is non-Nothing at startup.